The app no longer builds against the updated FM_Library. The library renamed its alarm-feature, alarm-type and priority enum members, and it merged the separate point and polygon zone alarm types. The main form still uses the old names, so it cannot compile. Alarm rows need to keep showing zone, checkpoint, task, multi-zone and route names, and priority text and colours, under the new types. Separately, the check for another running copy of the program can fail when a process exits during the scan. Such processes should simply be skipped.

The main form talks to the server through FM_Library in three places that use its enums. It loads allow and forbid zones into AllFeatures with getAllAlarmFeatures. It switches on alarms[i].Flag to decide what goes into the sensor cell of each alarm row and its floating copy. It maps an fmPriorityEnum to Russian text and a colour. All three use member names the library no longer has: ALLOW_POINT_ZONE, CRITICAL, IMAPORTANT, TASKWAY_TIMEOUT, ROUTE_LAG and so on. The new names follow a prefixed style: AF_ for features, AT_ for alarm types, P_ for priorities.

The feature and priority renames map one to one. ALLOW_POINT_ZONE becomes AF_AllowZone and FORBID_POINT_ZONE becomes AF_ForbiddenZone in the two fetch calls. CRITICAL, IMAPORTANT, UNIMAPORTANT, INFORM and NORMAL become P_Critical, P_Serious, P_UnSerious, P_Information and P_Normal. Their text and colours stay as they are. The alarm types need more care. The four zone cases (allow and forbid, each as point and polygon) collapse to AT_AlarmZone and AT_ForbiddenZone, so the library probably no longer tells the geometry apart. That is fine here, because all four already shared one branch that resolves the name through getAlarmFeatuteName. The two checkpoint cases become AT_CheckPoint and AT_AlarmCheckPoint. The three task-way cases become AT_WayTask, AT_WayTaskAlarm and AT_WayTaskPointInfo. MULTIPLE_ZONE becomes AT_MultAlarmZone. The five course and route cases become AT_RouteTask, AT_RouteOrderAlarm, AT_RouteVisitPoint, AT_RouteTrackAlarm and AT_RouteTimeAlarm. For all of these, SensorId still carries the uid that the existing lookup helpers expect, so only the case labels change. AT_Sensor replaces SENSOR, and its zero-id rule stays the same.

I am keeping the switch and simply renaming its labels. Comparing against raw integer values would also compile, but it would hide any later renumbering in the library and make the cases unreadable. The grouping into shared branches already matches the new enum well. I also want the task-way triple to match the one used by the task menu item elsewhere, which now checks the same three AT_WayTask* values. That way a row that shows a task name also offers the task view.

The process counter is a separate fix. It walks all processes and compares proc.ProcessName with me.ProcessName outside the try. Reading ProcessName on a process that has exited since the list was taken can throw, and nothing catches that there. Only the MainModule read is guarded. I am moving the name comparison inside the same try, so an exited process is skipped just like one whose module cannot be read. The continue still works from inside the try block, and the count logic does not change otherwise. I am updating the comment to say that exited processes are skipped too.

Other parts of the project change with the library as well. Prior.getPriority now takes its string as out rather than ref. getCoordByAddress takes Login first and returns its coordinates through out parameters. The task-menu checks use the new alarm types, and the new multi-zone form lists priorities straight from the enum. Any remaining uses of the old member names elsewhere still need a search before the build is clean.

A test should cover several cases. An alarm of each new AT_ type should put the resolved name in both the main and the floating row. An AT_Sensor alarm with SensorId 0 should leave the cell empty. Each P_ value should give the expected label and colour. The instance counter should still count an identical executable and should not throw when a listed process has exited before its name is read.